Several gameplay glitches need fixing. Entering a car when two free cars are within reach claims both of them. An abandoned car keeps turning because its steering is left at full lock. Collision handlers can crash or misbehave when one skin in a collision has no owner. The game should take only the one car entered, leave parked cars still, and handle ownerless collisions without trouble.

In this player code, the enter-car loop assigns `G.world.ships[owner].carObject`, sets `owner` and marks `occupied = true` for every matching free car, and it keeps going after the first match. With two cars in range, both end up occupied and the ship keeps the last one. Stopping at the first match fixes this. When the player exits, `Car.Steer` is set to 1, so the wheels stay at full lock. Setting it to 0 matches the reset of `Accelerate` and `HBrake`, and the car's own unoccupied branch needs the same change.

The collision loop checks that `Skin1` and its `Owner` are not null, but it may then take `Skin0` as `otherSkin` and read its owner. A null `Skin0.Owner` probably causes a null dereference. I add that check to the condition here and in the matching loops of the other collidable objects.

Tests should check that only one car becomes occupied when the player stands between two cars. They should also check that only one of two players carries an item both touch.